The shell helper that looks up a file's display name and icon behaves badly over time. Each lookup for a new file obtains an icon handle from the shell and never releases it, so long sessions leak handles. Icons handed to callers wrap that cached handle directly. When a lookup fails, the helper returns the previous file's name or icon instead of nothing. Some interop signatures also do not match the native definitions, notably the return type of the open-file call. Lookups should release what they acquire, and failures should yield null. Returned icons should stay valid on their own.

Right now the display-name and icon methods share one cached SHFILEINFO in `_shinfo`, refreshed whenever `fileName` differs from `_currentFileName`. Each refresh calls SHGetFileInfo with SHGFI_ICON, which hands back a new icon handle the caller is expected to destroy. Nothing ever destroys it, so every distinct file queried leaks one handle. The return value of SHGetFileInfo is also ignored. On failure the struct keeps whatever it held, and the existing comment admits that the name getter can return the previous file's name. The icon getter has the same stale-data problem, and its `Icon.FromHandle` result wraps the shell's handle without owning a copy.

The fix for the leak is to destroy the previous `_shinfo.hIcon` before each new lookup, using a DestroyIcon import from user32. That makes the cached handle short-lived, so an Icon returned earlier must not depend on it. I'll clone the Icon made from the handle so the caller gets an independent copy that survives the next lookup. The clone also means the caller can dispose their icon without touching the cache. For failures, I'll check SHGetFileInfo's return against IntPtr.Zero and reset `_shinfo` to a fresh default struct. szDisplayName then becomes null and hIcon zero. The name getter returns null, and the existing `(int)_shinfo.hIcon != 0` check sends the icon getter to its else branch instead of wrapping a dead handle. This also keeps the old, already-destroyed handle from staying in the struct where a later refresh would destroy it twice.

I'm also correcting interop signatures. `iIcon` in SHFILEINFO is an int natively, not a pointer-sized field. Declaring it IntPtr shifts every later field on 64-bit and can garble `szDisplayName`. ShellExecute returns an HINSTANCE, so it should be IntPtr rather than long. The success check then compares `.ToInt64()` against `S_OK`, keeping the existing `>` comparison unchanged.

There are some edge cases. The refresh logic is duplicated in both methods and I'm patching both the same way. Pulling it into a shared helper would be tidier, but it isn't required for this. The handle still cached when the helper itself is discarded is not released here. If the class has a dispose or finalizer path, it probably should release it too, and I should check whether one exists. The failure reset also runs when `fileName` is null or nonexistent, which is the intended case. Callers that previously got the shell's handle wrapped directly now receive icons they own. Any caller that was careful not to dispose them can now do so, which is worth a look across usages.

A test should query a nonexistent path right after a valid one and expect a null name and no icon. It should get an icon for file A, then look up file B, and confirm A's icon can still be drawn or converted to a bitmap. It should loop over many distinct files and check that the process GDI/USER handle count stays flat. Finally, it should confirm the open-file call still returns true for an existing file on 64-bit.